The note-model conversion code has small readability problems. A doc comment names a SyncOperation value, NoAction, that probably no longer matches what downloaded categories start with. There are also redundant parentheses and a needless ToString call on note content. I want these tidied so the code reads accurately and lints cleanly, with no change in behaviour for valid input.

In NetworkModelsExtensions, the summary on ToNoteCategory says a downloaded category starts with SyncOperation NoAction. I believe the value actually used is None, but I still need to check that against the enum and the method body before I correct the comment. Stale wording like this misleads anyone relying on IntelliSense. Elsewhere, the StringBuilder that builds the thumbnail URL wraps firstAttachment.Url in a second pair of parentheses for no reason. The regex match calls ToString on getNoteModel.Content, which is probably already a string, so the call is just noise. I'm making a matching change in the downloader utility, where the parentheses around _downloaderId++ do nothing. The value assigned is still the pre-increment one.

None of this should change behaviour, with one edge case I want to name. If Content is null, the old code throws NullReferenceException from ToString. The new code passes null to Regex.Match, which throws ArgumentNullException instead. Either way it fails, so I'm leaving null handling alone rather than widening the scope. Existing tests should pass unchanged. At most, one test can pin that a note with an image attachment gets Url plus "?auth=" plus the token as its thumbnail, and that an <img> in the content is used when there is no attachment.